In VRController, two loops use placeholder local names. The loop that packs uploaded files into the form message names its loop variable `temp`. The loop that builds the user list from the server XML collects entries in `TempList`. These names say nothing about what they hold, so both methods are harder to read and review than they should be. Give these locals descriptive names. Upload order, skip handling and list population must behave exactly as they do now.

The upload coroutine walks the `Files` Hashtable and, for each `DictionaryEntry`, adds the value as binary data under "post[Index]", using the key as the file name. `Index` advances only when the add succeeds, and on failure the key is logged. The variable holding each entry is `temp`, which hides the fact that each entry is a file. Further down, the user-list loader parses the `note` node's children into `VRUserItem` objects. It collects them in an `ArrayList` named `TempList`, hands that to `VRList.SetItems`, and then starts the `RefreshState` coroutine. Both names are generic leftovers. I am renaming them to `file` and `users` so each loop reads by intent.

This is a rename of locals only, so I am not reshaping anything else. The Hashtable iteration order, the contiguous-index behaviour on skipped entries, the bare catch, and the "离线"/"在线" mapping for online "0" all stay exactly as they are. I need to replace every use inside each scope: `Value` and `Key` in the try and `Key` in the catch, and the list in both `Add` and `SetItems`. A missed reference would fail to compile, so the build is the main check. Before settling on the names, I will confirm that no other local or field named `file` or `users` is in scope in either method. There is no behavioural change for a test to pin down. At most, an existing check that the uploaded form fields and the populated list are unchanged should still pass.